The queue worker that polls gequeue and runs queued functions no longer fits the shared sqlBase data-access layer. That layer now hands back its error or SQL text as a pure output, so the worker's calls to RetrieveObjects, RetrieveData and ExecuteQuery no longer match. The worker also builds its own raw SqlConnection and SqlCommand objects instead of getting them from sqlBase. It needs to compile against the current layer and get its connections and commands from sqlBase, so that queue pick-up, status updates and error recording keep working as before.

The worker talks to the database in two ways. The polling loop and the task executor use sqlBase helpers. RetrieveObjects<QueueRecord> picks the next queued row. RetrieveData looks up function definitions in a8visualbasic, first by vbid and then by ceedefinitie like the method name. ExecuteQuery writes the 'fout' status. Each of these passes a local string by ref to get back the executed SQL or an error. InformTask works differently. It creates a plain SqlConnection from sqlBase.ConnectionString, and inside its loop it builds SqlCommand objects by hand for the two "UPDATE gequeue SET voortgang = ..." statements, adding the parameter list with Parameters.AddRange(p.ToArray()).

The sqlBase helpers now take that trailing string as out, not ref. The same change reaches ExecuteStoredProcedure callers elsewhere, and other callers are dropping the forcelanguage argument. That makes sense: the value only ever flows out, and every caller here already starts it as null before the call. So the fix at each call site is to change ref to out. The `string sql = null;`, `dbResult = null` and `newDb = null` initialisations become redundant but do no harm. I will leave them alone rather than restructure the declarations. The calls in this file don't pass forcelanguage, so only the ref/out change applies here.

For InformTask I could keep the hand-built SqlConnection and SqlCommand, since they still compile. But they skip whatever sqlBase does around connections and commands. That probably includes the connection setup and default command configuration the rest of the code relies on. So I will get the connection from sqlBase.CreateConnection(sqlBase.ConnectionString, true). I read the true flag as probably meaning "open it". The original code created the connection without opening it, so I close it right away to keep the state the rest of InformTask expects. Whether the loop opens the connection before ExecuteNonQuery, or whether NewCommand or the helper takes care of that, still needs a look before I rely on it. If the flag turns out to mean something else, the extra Close is still harmless on a closed connection.

The two command sites become sqlBase.NewCommand(sql, connection, p). That hands over the parameter list directly and drops the manual AddRange. I need to check that NewCommand does not also copy the SqlParameter objects into another collection. A SqlParameter can only belong to one collection at a time, and p is built per iteration. If the helper attaches the same instances, behaviour stays as it is now. If it clones them, that is also fine. The p.Count == 3 guard on the reset path stays as it is.

Edge cases to keep in mind: the "gestart" update is followed directly by ExecuteTask and a continue. If the new command path throws, the existing catch still handles it. The error path's ExecuteQuery is a best-effort status write, and its updateError output is not inspected afterwards, so the out switch changes nothing there. Further callers in other files need the same ref-to-out treatment. Some of them probably need the forcelanguage removal too.

A test should pin down that a queued row with moment in the past and an empty or matching serviceserver is picked up. It should check that voortgang moves to the progress value with voortgang2 'gestart', that a failing task ends with voortgang 'fout' and the incremented keren, and that the InformTask reset path still writes voortgang2 '' when three parameters are present.